The Harmony patches repeat small bits of noise: each server check first copies `__instance.NetworkManager` into a throwaway local, and `objectRef.TryGet` is given an explicit `null` that only restates the default. This should be tidied without changing any behaviour.

Both patches in this file, the `ShipBuildModeManager` prefix and the `StartOfRound` postfix, store `__instance.NetworkManager` in a local named `networkManager`. They read it once, for `IsServer`, and return early on clients. The same pattern appears in another patch class. The local adds nothing, so I'll read `__instance.NetworkManager.IsServer` directly in each place. Calling `TryGet(out gameObject)` without the trailing `null` should resolve to the same overload with its default argument. That probably holds for Netcode's `NetworkObjectReference`, but I'll confirm the default is still `null` before relying on it.

This is a tidy-up, not a logic change. The server-only guards stay exactly as they are. The size calculation using `c1` and `c2` is untouched. The ignored `TryGet` result, which the existing comment points out, is a separate issue that I'm not addressing in this pass. There's nothing new for a test to pin down. I'll do a build and a host-and-client run to confirm scaling still happens only on the server.